The VTO_CAE flex field in the exported invoice XML is meant to carry the CAE expiry date as day/month/year separated by slashes. On machines whose regional settings use a different date separator, another character comes out instead. The receiving system needs the slash form whatever the host locale is.

Right now VencimientoCAE is formatted with the custom pattern "dd/MM/yyyy" and no format provider, so the current thread culture applies. In a custom .NET format string the "/" is not a literal. It is the culture's date separator. Under a culture that uses "-" or "." the field becomes something like 15-03-2024, which the expense system probably rejects or misreads. The fix is to pass CultureInfo.InvariantCulture to ToString so "/" always renders as a slash. I prefer that to escaping the slash as '/' in the pattern because it also pins the digits and calendar to one culture, and it makes the intent plain. I'll update the comment to say so.

The null case doesn't change. When VencimientoCAE is null, the null-conditional still gives null and the flexFieldValue element stays empty. The file still needs a using for System.Globalization, which may already be there. It's also worth checking whether other date fields in this export use the same culture-dependent pattern. A test should run the export under a culture with a non-slash separator, such as de-DE, and assert the value is "15/03/2024". It should also check that a null date gives an empty element.